From the started-sandboxes list screen, going back to the main screen does not work. The DefaultSandboxes list already animates back and shows the main screen, but the started list gets no handling when leaving for Main, so users are stuck. Returning from it should behave the same as returning from the default sandbox list.

The method that handles leaving for the main screen switches on the current screen type. Each known case runs m_animator.DoTransitions with FadeIn and ZoomOut, centered on a navigation element. Its callback deactivates the list screen, activates m_mainScreen, calls Load and raises ScreenChanged(ScreenType.Main), and the case returns false. ScreenType.DefaultSandboxes has such a case, centered on m_toSandboxList, but StartedSandboxes has none. It probably falls through to whatever the switch does by default, which does not restore the main screen.

Both sandbox lists appear to share m_sandboxListScreen and m_toSandboxList, so I will add a StartedSandboxes case that mirrors the DefaultSandboxes one rather than invent a separate zoom target. I could fold it into a combined case label, but a separate case keeps it consistent with the neighbouring blocks. The test fixture needs m_toSandboxList serialized, or the center computation would hit a null m_toSandboxList. The test should go to StartedSandboxes without a transition, call ChangeScreen_Main, run a few frames, and then assert that CurrentScreen is Main, that the main screen is active and that the sandbox list screen is inactive.